The tool-type polling loop for the Bluetooth cutter is fragile. If polling is stopped and restarted quickly, the old loop can keep running next to the new one, or its cancellation can turn off the new session. Any error other than a cancellation (for example a Bluetooth send/read failure) is not handled by the loop and ends the task as faulted. Separately, pressing preheat while a countdown is already running starts it again. Polling should end cleanly and stay tied to its own session, and preheat should ignore repeat presses.

Right now `PollLoop` reads the `tokenSource` field again every time it delays or checks for cancellation, and `PollToolType` does the same when it calls `SendData` and `ReadAsync`. If polling is stopped and restarted, the field probably points to a new source by then. An old loop would pick up the new token and keep running, and its `catch (OperationCanceledException)` would clear the shared `poll` flag, which can end the new session. The loop also only catches cancellation. A Bluetooth failure thrown from `PollToolType` leaves the loop, and the task ends faulted.

My plan is to capture `tokenSource` and its token once when `PollLoop` starts, and to capture the token once inside `PollToolType`. The loop then touches shared state only while its captured source is still the current one: cancellation sets `poll = false` only in that case, and the `while` condition also requires `source == tokenSource`. That way a stale loop exits without affecting the new session. For other exceptions I call `StopPolling()` under the same ownership check, so a failed device is not hammered with retries once a second. I also need to check that `StopPolling` cancels and replaces `tokenSource` the way I assume. Simply reading the field more carefully would not fix this; the loop needs its own fixed token.

`StartPreheat` gets an early return when `isCountdownInProgress` is set, so a second tap does not switch the powered tool on again or reset the button state. Tests should cover stop-then-restart ending up with a single live loop and `poll` still true, a thrown send/read error stopping polling without faulting the task, and a preheat tap during a countdown doing nothing.